The editable label control in HelperModules exposes a public property misspelled "UseElipsis". It shows up under that name in the Visual Studio property grid, in the Behaviour category, and in every designer-generated form that sets it. The property should be spelled correctly, as UseEllipsis, so the public API reads properly and is easy to find. Every form that uses the control must keep compiling and keep its current behaviour.

The control declares the public bool property UseElipsis under the "Behaviour" category. Its description says it decides whether the label ends with an ellipsis when the text is too long. Each form's InitializeComponent sets it explicitly to false on labels such as lblRTUName, lblSMSC, lblBalanceMessage, lblBalanceNumber, lblPointName, lblUnits, lblScaleLow, lblScaleHigh, lblTrigger and lblPCTrigger. The misspelling is in the property name itself, so a plain rename is the fix. I considered keeping the old name as an [Obsolete] alias. The designer would keep writing both names, though, and nothing outside this solution probably depends on the control, so a clean rename is simpler.

The getter and setter bodies stay as they are. Only the identifier changes, together with every designer assignment, and each of those keeps the value false. Designer files are code, so any reference I miss becomes a compile error rather than a silent break. I should still search for the old name in the non-designer code and in any .resx files, which probably hold none. A test only needs to confirm that the project builds and that each form still opens with ellipsis turned off on these labels.